The guild test's comment says an officer's dismissal of a member is refused during the guild's paired war in the same two ways as the member's own leave. Those ways are a server refusal when the war was paired after login, and an immediate refusal when the login's data already carries the war. The test checks dismissal only once, after the loop, so one of these paths goes unchecked. It should cover both.

Today the loop over `login` opens the hall, pairs the war on the server and drives the member's own leave button. For `login == 0` that goes through the warning box. Only after the loop does the test call `dismiss()` and check for `MLString.union_war_noquit`, for a member who is still in `Residents().Members`. That exercises dismissal only in whatever state the last iteration leaves behind. It never tests the case where the client does not know about the war and has to rely on the server. The comment promises both cases, so the check belongs inside the loop. I am also reordering the comment so that "as an officer's dismissal is" clearly applies to both ways.

Inside the loop I run the dismissal right after `OnServer(p => Api.WarOf(Residents()))` and before the leave click. The hall is already open there, and the dismissal box is closed before the leave flow starts, so the two checks don't interfere. The expected text depends on the case. When `login == 0` the client lets the request through, the server removes no one, and the hall shows its failure text `MLString.Text00210`. Otherwise the client refuses at once with `union_war_noquit`. In both cases the test should confirm that the member remains in `Residents().Members`. The next-day section, where both actions succeed, stays as it is.